The main form's code has accumulated clutter that makes it harder to maintain. A couple of methods declare a loop counter that is never used, which produces compiler warnings. The dialog handlers store the edit dialogs in plain `Form` variables and then cast them back just to read their results, which is noisy and fragile. The resize handler for the save-options group uses cryptic names like `xx`, `alw1` and `dalw`, so its layout rules are hard to follow. Please tidy this up without changing how anything behaves or how the save-options controls are sized.

This is a readability pass, so my main constraint is that runtime behaviour stays identical. Three kinds of clutter are in the file. In the large method that declares `ni, nj, nm`, and in the handler that edits the main "Media" nodes, `nj` is declared but never used, so the compiler probably warns about it. The three dialog flows declare `frmADN` and `frmEI` as plain `Form` and then cast back to `frmAddDelMainNodes` or `frmEditInfo` to read `DeletedNodesIndices`, `AddedNodesNames` or `EditedNodes`. The resize handler for `grIMDBInfoSave` is correct but uses opaque names.

For the unused counters, I only drop `nj` and keep `ni` and `nm`, which are still used. Before deleting it from the long method, I need to search its whole body to confirm nothing assigns or reads `nj`. A later use would cause a compile error rather than a silent change, so the build will tell me. The same check applies to the "Media" edit block, where `nm` is initialised from the child count and later reassigned from `intList.Count`. That reassignment has to stay.

For the dialogs, I could keep `Form` and use `as` casts, but the handlers only ever create one concrete type. Declaring each variable with its real type is simplest. The casts disappear, and a wrong property name becomes a compile error. `ShowDialog(this)` is inherited, so the calls and their `DialogResult` handling behave the same. There are three sites: the add/delete main nodes dialog, the "Edit Categories" dialog, and the single-child edit. All three should change so the file is consistent.

The resize logic is where renaming must preserve every operation exactly. `xx` is the left offset of `lblDefaultFileName`, reused as spacing, so I'll call it `margin`. `alw` is the width left for the two combo boxes after the button, label widths and five margins, so `availableWidth`. `alw1` is the save-format combo width and `alw2` the file-name width, so I'll name them `saveFormatWidth` and `fileNameWidth`, and `dalw` becomes `extraWidth`.

The logic itself stays the same. Half the available width is computed with integer division. If that is at least 60, the file-name width temporarily holds the half, and the save-format width starts at 60. The leftover after subtracting both gets 20% added to the save-format width via a truncating `(int)` cast, capped at 160, and the file-name combo takes the rest. If half is below 60, nothing moves. A subtle point is that `fileNameWidth` is briefly used for the half value before it gets its final meaning. I'll keep that two-step assignment as it is rather than restructure it, so the arithmetic, including truncation, matches exactly. `SuspendLayout` and `ResumeLayout` and the minimised-window guard stay put.

For verification, the build should come out clean with the unused-variable warnings gone. Manually, or in a UI test if one exists, I'd resize the form across the thresholds where half the available width passes 60 and where the 160 cap applies. The combo widths and label position should match what they were before. Both dialogs should still return the deleted indices, added names and edited nodes to the tree exactly as they did.